The firmware update over the serial link has several failure paths that go wrong without a word. If a line of the hex file fails to parse, the update still goes ahead with whatever partial image was read. Incoming frames lose any byte that equals the first start-flag byte. A receive failure ends the update quietly. File readers are also left open. Each of these should end the update with a clear failure message, and the file should be released afterwards.

Today the hex parser wraps its line loop in a catch that does nothing. A bad or blank line therefore stops the parse, and the code goes on building an image from what it has. That truncated image is then sent to the device. I want a parse failure to close the reader, show the "文件数据解析错误" message, set progress to 102 (the failure value) and return null. The update entry then returns at once when hexData is null. The same change goes into the other updater, which has the same parser. Both BinaryReader and StreamReader are also never closed, so I close them once they have been read.

In the receive loop, any byte equal to START_FLAG[0] goes into the outer branch. A byte there is only added when listRec is empty, so inside a frame that value is dropped. Any payload or checksum containing it comes out corrupted. Testing both conditions together lets such bytes fall through to the normal data branch.

The receive catch also swallows everything. I can't report every exception there, because Close shuts the port and makes ReadByte throw on purpose. So I only report when the port is still non-null and IsOpen, and I take a local copy first because another thread may null it. A test should insert a blank line into a valid hex file. It should then check that the last progress value is 102 and that the device image is unchanged.